The network layout control no longer builds. It creates approach and exit link controls with arguments named isApproach and isExit, which the smaller link control's constructor does not have. It should compile again, and callers should not have to spell out every flag.

The SimpleNetworkLayoutLinkControl_Smaller constructor takes a configuration, a Leg and three required booleans: isApproachOnly, isExitOnly and isDisableNewZoneLinks. Its doc comments already use the first two names. The layout control that builds approach and exit controls for each leg passes named arguments isApproach and isExit. Those names match no parameter, so the call sites fail to compile. I am renaming the named arguments at both call sites to isApproachOnly and isExitOnly rather than renaming the parameters. The constructor and its documentation are the reference, and other callers probably already use those names, which I still need to check.

I am also giving all three booleans a default of false. Then a caller that wants a plain link point passes only the configuration and the leg, and existing positional callers keep working. The named arguments stay in their positional order, so the trailing positional IsDisableNewZoneLinks stays valid. The check that matters is that the solution compiles and that each approach or exit control is flagged the same way as before.